In the report-export code, the captured screen image is held in a variable called fractionationImage. The code only ever uses it as a generic screen capture for the PDF, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

This method calls getImage with ImageCaptureWidth. It throws "Failed to capture image" if the result is null. Otherwise it converts the capture through Utility.BitmapSource2Bitmap, passes it with the experiment data and the optional MenuItemVM?.Title to PDFReportGenerator.PreparePDF, and then saves the file to path. Nothing about the value is tied to fractionation, so the current name implies a meaning the code does not have. Across the view models I'm also clearing other misleading names: the summary report folder path, the step handler, the swapped axis names, and the plot series called laminarZone. This rename fits that cleanup.

I'll call the variable screenBitmap and change it at all three uses: the assignment, the null check and the PreparePDF argument. It is a method-local name, so no other code refers to it. There is no behaviour to test. The useful check is that the method still builds and that exporting a report still produces the PDF and shows the success toast as before.